In the engine-option property descriptor, CanResetValue and ShouldSerializeValue each track their result in a local called `flag`. The name says nothing about what the boolean means, so a reader has to trace the branches to tell whether true means "differs from default" or the opposite. Give these locals names that state their meaning, with no change in behaviour.

Both methods start from true and set the local to false when engineOption.DefaultValue is non-null and equals engineSettings[this.key]. The local is then returned. In ShouldSerializeValue, the same check runs in each case of a switch on engineOption.Type (CHECK and SPIN share one branch, then COMBO, STRING and FILENAME). Any other type keeps the initial true. The only trouble is readability: `flag` hides that the value is the method's answer. So I rename it to canReset in one method and shouldSerialize in the other. Each name matches the method that returns it, and the property grid reading these answers gets exactly the same values.

The repeated per-type branches could be folded into one check, and a plain early return would avoid the local altogether. I'm keeping the structure as it is so this stays a pure rename with no chance of altering logic. That includes the case where a type outside the listed ones falls through and still returns true. No other code should depend on a local's name, so nothing else changes. Existing behaviour tests, if any, should keep passing unchanged.